The numeric-control attached properties, including EnableRightFixedBehavior, need to build against the controls library's own internal helpers for boxed booleans and argument null checks. They should do so without any change in behaviour: the default stays false, get and set still reject a null element, and values still round-trip. Related attached-property classes, such as the numeric unit description, need the same treatment so the library stays consistent.

Today RightFixedBehavior registers EnableRightFixedBehavior with BooleanBoxes.FalseBox as its default. Its static getter and setter guard the element with element.NotNull(nameof(element)) and use the result directly as the UIElement. The helpers the library now wants to rely on are probably the ones under NationalInstruments.Controls.Internal. That version exposes the boxed value as BooleanBoxes.False, and its NotNull returns a wrapper whose Value is the checked element. So I add that using, switch the default to BooleanBoxes.False, and read .Value after each null check. I keep the NationalInstruments.Restricted using, since I can't yet rule out that something else here still needs it, and I need to make sure the two namespaces don't produce an ambiguous reference. I'm not adding a local null check or boxing a fresh bool, because I want the same shared helpers the rest of the controls use.

NumericUnitDescription follows the identical pattern: TrueBox becomes True, and each Get/Set accessor gains .Value. I'll also check the other attached-property classes for leftovers. Behaviour shouldn't change. A test should pin down that the default is false, that set/get round-trips on a plain UIElement, and that a null element is still rejected.